StoreMenu contains needless dead assignments. SaveAllUnlocked initialises a string to empty and then overwrites it. LoadUnlockedShipsByIndex builds an empty list only to replace it straight away. This is redundant code that obscures intent. It should be tidied up without changing how unlocked ships are saved or loaded.

In SaveAllUnlocked, `active` starts as String.Empty and is only ever read after the String.Join over the collected ship indices replaces it. In LoadUnlockedShipsByIndex, `actShips` gets a fresh List<int> that is thrown away immediately when the parsed list from usi.Split(',') is assigned. Neither initial value is ever observed. I'll declare each variable at the point where it first gets its real value. This is part of a broader pass removing similar redundancies elsewhere, such as single-use temporaries.

Behaviour must stay the same. The joined string still goes to GameController.activeUnlockedShips and SaveUnlockedShips. Parsing still uses int.Parse on every comma-separated piece, so an empty or malformed usi fails exactly as it does today. I'm not fixing that here. A test should round-trip a set of unlocked indices through save and load and confirm that the same ships come back unlocked.